Several HUD checks name theme, colour-preset and surface-owner values that don't match the values the enums now define, such as Auto and Native here. The project should build again, with the intended members used consistently everywhere. Today tint hand-back and idle hiding depend on values that no longer line up.

In this file, the tint routine hands back any tint when the theme is HudTheme.Auto and the preset is HudColorPreset.Native. The idle-hide check skips owners of kind HudSurfaceOwnerKind.OwnedBy. Neither spelling matches the names the rest of the code is moving to, so these references are probably broken. The intent is clear anyway. The untinted baseline is the Vanilla theme with the VanillaUi preset, which is also the one preset StockTintPolicy.Tints says does not tint. The owner that idle hiding must not override is a third-party mod, HudSurfaceOwnerKind.Mod. I map to those rather than adding aliases to the enums. Aliases would keep two names for one meaning and let the drift come back.

The same remapping has to happen wherever old names appear. Other places use None for stock ownership, ExperienceTheme for template ownership, and Vanilla as the fallback theme, so I'll keep those consistent. A test should confirm three things. Vanilla with VanillaUi releases an existing tint. Any other theme or preset pairing keeps it. With the idle mode set to Hide, a surface owned by Mod is not hidden, while an unowned one is.